Saving a brand-new profile whose folder does not exist yet does not work: the profile's folder is treated as unreadable rather than simply empty. A fresh profile should save normally and end up with its files, such as vars.txt, on disk.

Read builds a dictionary of every *.txt file in Folder by calling Directory.GetFiles inside a try block. The doc comment promises null when a file cannot be read. When the folder has never been created, GetFiles throws, and that probably lands in the same failure path. So a new profile reports "cannot be read" instead of "nothing there yet", and Save, which probably reads before writing, refuses or fails. I want a missing folder to count as empty. I could catch DirectoryNotFoundException separately, but that keeps an exception as normal control flow. Creating the folder inside Read is also wrong, because reading should not change the disk. Checking Directory.Exists first and iterating an empty array otherwise keeps the loop as it is.

This only changes the missing-folder case. An empty existing folder already gives an empty dictionary, and a file that cannot be read should still give null. I need to reword the summary to say a missing folder yields no entries. A test should create a new UserProfile, call Save, and assert that vars.txt exists under its Folder.